Two queries in this form still read observations from the table behind `enumTableTypes.Data`. That table no longer matches the project's table types. The summary query, and the station-location query that limits stations to those with data, should read the working data table, so that plots and maps show the current dataset.

Both SQL strings are built with String.Format. Each one takes its observation table from `Project.FullTableName(clsProject.enumTableTypes.Data)`. The summary query joins that table, aliased Dta, to Stations on Station_ID, keeps rows where Result is not null, and orders by Dta.Date_Time. The location query selects stations whose Station_ID appears in `SELECT DISTINCT Dta.Station_ID` from that same table and that have both Latitude and Longitude. Other forms are moving to the current enum names, for example frmSort now builds its template from `enumTableTypes.Working`. So `Data` is probably no longer the right member here, and these lookups point at the wrong table or fail to compile.

The fix is to use `enumTableTypes.Working` in both places. I keep the Dta alias, the placeholder order and the Stations argument as they are, because the column names Result, Date_Time and Station_ID are probably the same in the working table. That still needs a check against the table template. The rest of this file should also be searched for other uses of `enumTableTypes.Data`. A test should show that the summary records and the map points both come from the working table.